The Lua table reader only treats a comma as the separator between table fields. Lua also allows a semicolon there, so a config such as `size = { 180; 120 }` is misread. Tables that use semicolons, or mix them with commas, should parse the same as comma-separated ones.

In LuaTableReader, any value that is neither a table nor a string is scanned as raw text. The scan tracks parenthesis and bracket depth so calls like f(a, b) stay whole. It stops only at a comma or "}" when depth is at most zero. A semicolon therefore never ends the token. With `{ 180; 120 }`, "180; 120" becomes one item instead of two numbers.

The narrow fix is to add ';' to that stop set, keeping the depth guard so that separators inside calls still do not split. The comment should be updated to match. The WidgetDefDocument scanner has a similar depth-zero comma break, and I'll give it the same treatment so the two readers stay consistent. The existing ReadLocalTable test can switch `size` to use a semicolon and still assert two items, with the second equal to 120.